After moving to OpenAI 2.15.0, the code that asks OpenAI to describe pictures no longer builds cleanly. The Responses API is now flagged as for-evaluation, and several calls we use have a different shape. I want picture descriptions working again on the new package, with the same behaviour: JPEG images plus a prompt, and a strict JSON-schema answer. I would also like the option to send these requests to a different OpenAI-compatible address instead of the public one, so other parts of Premium can reuse the describer with another server.

Today `OpenAiDescriber.Asker` builds a `ResponsesClient` from the key alone, so every request goes to OpenAI's default host. `AskAsync` adds each picture with `CreateInputImagePart`, passing the bytes and "image/jpeg" as two separate arguments. It asks for JSON output through `CreateJsonSchemaFormat` with `strictSchemaEnabled: true` and keeps the result of `CreateResponseAsync` in a `var`. On 2.15.0 the whole Responses surface raises OPENAI001, so I silence it at the top of the file with a note saying why. The image-part overload now takes a `BinaryData` that carries its own media type, so I pass "image/jpeg" into `BinaryData.FromBytes` instead. The strict flag is now named `jsonSchemaIsStrict`. For the response, I declare it as `ResponseResult` so that `Usage`, `InputTokenCount` and `OutputTokenCount` resolve against the model type. The call probably returns a wrapper that converts to it implicitly.

For the endpoint, I add an optional `Uri? endpoint` to `Asker`. When it is null I keep the old key-only constructor, so existing callers see no change. When it is set I build the client from an `ApiKeyCredential` and `ResponsesClientOptions` with `Endpoint` set. This is better than a second factory method because the asker delegate and `AskAsync` stay shared.

Other files that touch `OpenAI.Responses` or the newer Images members need the same pragma, and any other call sites of these renamed APIs still need a look. A test should check three things: requests go to the given endpoint when one is passed and to the default otherwise, images are sent as image/jpeg, and the schema is marked strict.